The measurement-coordinate wizard tests repeat the same "launch, tap Next, wait for page 2" setup, and the copies have drifted apart. One copy taps Next without first waiting for it to become executable, which makes that test timing-dependent. The back-navigation test only checks the first command the server received, so extra or reordered commands go unnoticed. It also asserts Cancel arrived right after the menu appears, which can race. I want these tests deterministic: every path reaches page 2 the same way, and the exact command sequence after going back is pinned.

Two tests in MeasurementCoordinateTests build page 2 by hand. The back-navigation test calls LaunchAsync, waits for page1.NextCommand.CanExecute, runs Next, then calls ShownAsync for Page2 with its own readiness condition. The cancelling test does almost the same but skips the CanExecute wait and executes Next straight away. If page 1 is not ready yet, the command is ignored or misbehaves, and the test fails only sometimes. That difference is the real defect. The duplication is why it went unnoticed.

I am pulling the sequence into one private helper that takes the session, the prefix and the page-2 readiness predicate. It always waits for Next to be executable before running it, and it returns both page view models as a tuple. The back-navigation test needs page1 later for its Cancel, and the cancelling test discards it. I am not folding the wait into LaunchAsync. Other callers probably use LaunchAsync only for page 1 and do not care about Next, so a separate helper keeps those callers unchanged.

In the back-navigation test, going back currently waits on ShownAsync for Page1 with a predicate that is always true. It then waits for Page1GetState and asserts only that Received[0] is the Previous command. That checks the first command and nothing after it. A duplicate GetState or a stray command would still pass. Instead I will wait until the current view key is Page1 and its DTO's PositionDescription reads "1/2". That shows the page is actually displayed and refreshed, not merely registered. Then I will assert the full list from the existing Sent helper equals Previous followed by Page1GetState. I still need to check what Sent returns. The assertion assumes it gives the prefix-stripped commands received since ClearReceived, in order. If it filters differently, the expected array needs adjusting.

The Cancel check has a similar race. The view switching to TbmManagementMenu does not guarantee that the server has already logged the Cancel request. So I will replace Assert.Contains over Received with server.WaitForCommandAsync for the Cancel command, which waits rather than sampling once.

For the cancelling test, the helper's predicate stays as PrismList.Count == 2, so the page-2 condition is unchanged. Only the missing CanExecute wait is added. Both tests remain Theories over the prefix, so the helper must work for both the segment-reference and tunnel-target launches. It does, because LaunchAsync already chooses the launch command from p. After the change, both tests should pass repeatedly on both prefixes. The back-navigation test should fail if going back ever sends anything beyond Previous and a single Page1GetState.